The client no longer builds against the current legacy security library: the two places that read the stored registry values (the registration key and the assisted key) call a decrypt entry point that the library no longer offers under that name. Both should keep reading those values exactly as before.

Today both reads pass `sRegBlob` to `COMAddin.OL.Legacy.Security.CCryptoEngine.Decrypt`, each inside a try block whose catch deals with any failure. The crypto engine's entry point has probably been reshaped, so `Decrypt` no longer resolves the way these callers expect. That fits with the other build repairs going on nearby: the `Toolbar` aliases added to clear up an ambiguous name, the renamed `EMail2MsgBoxType` value, and the `CloseCommand` argument name. I will point both calls at `CCryptoEngine.DecryptBase` and leave the surrounding try/catch handling unchanged.

I could instead add a `Decrypt` wrapper back into the engine. But calling the existing method directly keeps a single path and avoids a second name that means the same thing. I still need to check that `DecryptBase` accepts the same input and returns the same string for blobs that are already stored. If it does not, the catch branches would start firing where they never did before. I also need to look for any other callers of the old name. A test should pin that a value stored earlier still reads back unchanged through the new call, and that a malformed blob still ends up in the existing catch path.